Several parts of the Todoist client misbehave together. A user who already has a stored token is still sent through authorization again. Deleting or removing objects, reminders included, can leave them in the local cache. Adding objects that have no sync id can lose track of which server id they received. When a large batch is split across pages, the temp id mappings from earlier pages are lost. A sync made before any state is cached crashes. Stored tokens should simply be reused, caches should stay accurate, and first syncs should work.

The sign-in routine calls LoadToken and then moves straight on to the RefreshToken code, even when _context.Token is already set. So a loaded token never short-circuits the flow. I want an early return right after loading when a token exists. The existing "if we have a token" check is tied to the refresh code, not the token, so it does not cover this case. The cache removals build their key from obj.GetType().Name lowercased. For a reminder that gives "#todoistreminder", and probably the cache keys are not stored under that name. For the generic removers, the runtime type can also differ from T. I will build those keys from GetObjectId(typeof(T)) and use "#reminder" directly for reminders. I still need to check that GetObjectId returns the same names the cache was filled with.

In the bulk add/update path, temp_id is taken from o.sync_id. When that is null, the server has nothing to map back to the new id. Falling back to a fresh Guid string gives every command a temp id. An object created without a sync id still won't know which Guid it got unless the caller reads the mapping, so that path needs a look.

When commands are sent in pages, each newer page's response absorbs the statuses from earlier pages. Today it adds into SyncStatus. I will add into _SyncStatus instead, because probably SyncStatus does not write through to the stored dictionary; that needs confirming. temp_id_mapping currently comes only from the last page, so mappings for objects added in earlier pages vanish. I will merge them as well, with assignment instead of Add, so a repeated temp id keeps the earlier value. If temp_id_mapping can be null on a page with no adds, the merge would throw, so I have to check how it is deserialized. A uuid that appears on two pages still makes the status Add throw.

After a sync, seq_no is written back into state, and state is null when nothing has been cached yet. The comment even says it throws. Skipping the write-back when state is null is the smallest fix. Tests should cover these cases. A stored token returns without prompting. Deleting a reminder and a generic object removes it from the cache. An add with a null sync_id sends a non-null temp_id. A batch spanning two pages returns statuses and temp id mappings from both pages. A sync with no cached state does not throw.